Test sessions that restart the game sometimes get every server push twice. A previous test's NetworkManager can reconnect before it is torn down, so the new game sees duplicate messages. Also, clearing the area around the player moves nearby AI tanks away but leaves their shots in flight, so the player can still be hit right after. Both make tests flaky and should be fixed.

Restart currently sends "drop" to the test server first, waits three frames, and only then destroys the kept objects (NetworkManager, HttpManager, AudioManager, NativeCodeCallback, TLogger) over three passes. In that window the old NetworkManager is still alive. When its link is dropped it probably just connects again, and that socket stays open. The fresh game then gets a second copy of every push. The fix is to destroy the kept objects first and send "drop" after, followed by the frame wait. By then no old manager exists to reconnect. I'll update the comment so it explains why the order matters. The reset of netSucceed, loginSucceed, accountType and serverIdToFood stays after the drop, unchanged.

ClearAround keeps moving any tank within 40 units of the player to a random spot until it is far enough away. But bullets those tanks already fired keep flying, so "none comes at it for a while" doesn't really hold. I'll also remove every bullet on the map with Map.getAllBullets and Map.removeBullet. I iterate over a ToList copy because removing entries probably changes the underlying collection. Removing all bullets, the player's too, is simpler than filtering by owner, and it is fine for a quiet-start helper. A test should check that after Restart each push arrives only once, and that after ClearAround no bullets are left on the map.